Producing the RDL report more than once in the same session gives wrong output: items land further down the page each time, and the containers with report items get element names that do not line up with their values. Every run should give the same correct layout.

The serialization entry point builds a new Report and calls CreateRaport. `Top` is a running vertical offset that is never reset, so a second run starts where the last one ended and every item drifts down. Creating a fresh Report instance does not help, which suggests `Top` is shared state, probably static. Setting `Top = 0` at the start of the try block, before `new Report()`, gives each run a clean origin. Resetting it in the constructor would also work, but the reset belongs to "start of a generation run", not to every instance.

Separately, two elements list ReportItems, Left, Top, Width and Height in `ItemsElementName`. XmlSerializer pairs that choice array with `Items` by position. The `Items` array there probably holds only report items, width and height, so Left and Top would shift the names off their values or break serialization. I still need to check those `Items` arrays. The fix is to drop Left and Top from the names so they match, rather than adding position values these containers do not need. A test should generate twice and compare the two outputs, and check that those elements serialize with ReportItems, Width and Height in that order.